The test suite carries two copies of a small fake SMTP server that accepts one mail and returns the whole dialogue. One copy sits in the mail-sending test class and the other in FenleBexTests. They can drift apart and need to be fixed twice. The test that checks test mail goes out through FenleBex should use the same server as FenleBexTests, and the duplicate should go.

Right now TestMailGoesOutThroughFenleBex opens its own TcpListener on loopback port 0 and starts it. It runs the private Receive helper on a task and reads the port back from LocalEndpoint. Receive answers "220 test", then "354 go" to DATA and "250 ok" to the other commands outside the data block. It stops at QUIT, replies "221 bye", stops the listener and returns the logged lines. FenleBexTests already has a Listen(out int port) helper with a nearly identical summary: it binds 127.0.0.1 and returns a Task<string> holding the dialogue. That makes two nearly identical servers. I want one, and the existing Listen already fits: it creates the listener, starts it and hands out the port.

Listen is private now, so I make it internal, which is enough inside the test assembly. The test then becomes FenleBexTests.Listen(out var port), followed by SendTestMail(port) and an await of the task. The Receive method can go. Some usings in this file, such as StringBuilder or StreamReader, may no longer be needed, and that still needs a look. Listen has to keep the same reply behaviour that Receive had, so the existing assertions on RCPT TO:<chef@kanzlei.example> and the subject line still hold. The test already pins that down. If it passes unchanged, the shared server is a true replacement.